The report data export no longer builds against the reworked chart settings and curve grouping code. Epitope binning and plot exports need to compile again and keep producing the same report data, curve captions and grouping text as before.

In the epitope binning export, the sensorgram chart is built with a caption provider. The code gets it from the static factory CurveGroupNameSystemCaptionProvider.SystemCaptionProvider(reportCurves, GroupingModel) and stores it in a local declared as CurveGroupNameSystemCaptionProvider. The factory probably now returns the more general SystemCaptionProvider from the EvaluationManagement.ChartSettings namespace, so that assignment no longer compiles. I could cast the result back to the derived type, but that assumes something the factory no longer promises and could fail at runtime. Instead I will type the local as SystemCaptionProvider and import ChartSettings. ReportExportServiceSensorgramCurveHelper.CreateReportChartWithCurves probably accepts the base type, but I still need to check its signature.

The same refactor affects other export files. The plot export reads ThumbnailListViewModel.Groups, which probably now holds a base type, so it needs a cast to CurveGroupViewModel to reach Group.GroupKey. PlotCurveGroupingMode.List is now Custom, and its doc comment should follow. Stale usings go as well. A test should pin down that CreateReportData still carries the evaluation name, GxP flag and audit trail, and that the result serializes to both JSON and XML.